The product picker panel that pops up under a detail row in the sales grid lands in the wrong place. Rows are now 22 pixels high, but the placement still assumes 18, so the panel drifts further from the edited row the lower that row sits. It should sit just under whichever row is being edited.

Right now the picker's Top is computed as 18 plus grdDetalle.Top plus ColumnHeadersHeight plus the visible row index (CurrentCell.RowIndex minus RowsScrolling) times a hard-coded 18. The grid's rows are 22 pixels high, so each visible row adds a 4-pixel error. With grid top 100, header 22, row 5 and 2 rows scrolled, the panel goes to 194 when it should be at 206. I plan to multiply by grdDetalle.RowTemplate.Height rather than swap 18 for 22. That way the position follows the grid's real row height if it changes again. This only holds if rows keep the template height, and that needs a look, since per-row resizing would break it. The leading 18 is a separate fixed offset, and I'm leaving it alone.

The same formula is copied into several other forms across Ventas, Pedidos, Inventario and Produccion, and they all need the same fix. The comment example has to be updated to match. A test should check that at row 0 with no scrolling the position is unchanged, and that at the example values the panel lands at 206.